The WinClient API's data conversion code no longer fits the current client data-access and business-logic layers. The delivery target it builds from an activity has the wrong type for the code that consumes it, and it pulls in a namespace that is no longer needed. The API should build cleanly again without changing what an activity's delivery target holds.

Right now `GetDeliveryTarget(ActivityBase activity)` creates a `DeliveryTarget` and copies the activity's delivery target fields onto it, starting with `DeliveryTargetParentName` going into `ParentName`. The code that takes this result now probably works with the data-layer type `DeliveryTargetData`, so returning `DeliveryTarget` no longer matches. I could keep `DeliveryTarget` and convert at each call site. That would add a second copy of the same fields, so I'd rather have the converter build `DeliveryTargetData` directly and return it. The field assignments stay as they are, on the assumption that `DeliveryTargetData` exposes the same property names. I still need to check that.

The `Client.Common.Portable.Helpers` using probably isn't referenced any more and can go. The same cleanup is happening elsewhere, with stale usings removed, `NotificationRecipientType.User` becoming `PerUser`, and an explicit `UpdatePackage` cast on `DataConverter.Convert`. I need to look at every caller of `GetDeliveryTarget` and make sure it accepts the new type. A test should build an activity with the parent name, name and domain set, and check that each of them lands on the returned object.